Prices that come from the native side arrive as 8 packed bytes: a signed mantissa in the low 56 bits and a power-of-ten exponent in the high byte, with exponent 127 meaning there is no price. The managed code has no value type for these. A reader needs one that reads and writes that layout, converts to and from double, orders prices, and prints them.

The namespace already has NativePriceHelpers, which provides decode, to_double, pow10 and the COCONUT_NAN_EXPONENT constant, but no struct holds a packed price. I'll add a readonly struct with a single long field, so it keeps the 8-byte native shape. The constructor masks the mantissa to 56 bits and places the exponent, taken as a byte, in the top 8 bits. Reading the exponent is an arithmetic shift cast to sbyte. The mantissa goes through NativePriceHelpers.decode so the sign handling stays in one place. I'm not decoding it twice in the struct. A NaN instance uses exponent 127, and is_nan checks only the exponent.

from_double returns NaN when given NaN. Otherwise it scales by pow10(max_decimals), rounds, and strips trailing zeros into the exponent until there are none left or the exponent reaches zero. Zero needs care: it loops until e is 0, giving mantissa 0 with exponent 0. Large values can overflow the 56 bits, and nothing checks for that. Comparison goes through price(), and how NaN prices order depends on what to_double returns for exponent 127, which still needs a look. Tests should pin down the round trip for negative mantissas, trailing-zero normalisation, the NaN exponent, and ordering.